The brace gusset plate appears in the 3D model, but it does not appear in DXF drawing output. That leaves the plate's outline and edge dimensions missing from fabrication drawings. The plate should be drawn into the DXF with its edges dimensioned, and the dimensions should go on the opposite side for mirrored braces. The plate also needs to record its width on each side of the brace axis.

Today the gusset plate class keeps its five-vertex outline in Vertexes, along with Le, SetBackColumn and related values. Its only output is the 3D path: it may reverse the point array and then calls d3d.DrawGussetPlate. Nothing writes the plate to a DXF drawing, so the 2D detail comes out without it. The plate also has no record of its width on either side of the brace axis, which the front view and its dimensioning need. I'll add L1 for the side above the axis and L2 for the side below, as plain settable properties.

For drawing I'll add a DrawDxf method that takes the IDxf interface, a Location and an Invert flag. It hands the existing Vertexes to cdxfPlate for the outline and to cdxfPolygonDimensions for the edge dimensions. I'll reuse the stored vertexes rather than compute new geometry, so the 2D outline matches what is built. Invert belongs to the caller: a mirrored brace places its dimensions on the other side of the edges. Callers that produce the drawing still need to be wired up; that probably happens elsewhere. A test should check that both calls get the same vertexes and that Invert is passed through unchanged.